A text box configured as a postal-code field should fill in the place (city, state and so on) when the user types a code and leaves the field, but today nothing happens. Extended types named in the configuration other than the few handled by name are also silently ignored. Typed postal codes should trigger the look-up.

Today the formatting routine clears m_bNewTypedValue in its Finally block on every exit. Nothing in txtInner_TextChanged ever marks a user edit as typed; it only pushes Value into MyBase.Value when m_bFormatting is off. So the leave-time look-up, which probably checks this flag, never sees a typed value. I'll set the flag in TextChanged next to the MyBase.Value assignment, and stop clearing it in the formatting Finally. Formatting runs after typing and would otherwise wipe the mark before the user leaves. Something still has to reset the flag. I need to check that the leave or look-up path, or the Value setter, does this, so that values assigned from code don't start a look-up.

Separately, the Select Case on sExt only maps "FILE" and "FILE FOLDER" and a few other names. Any other name, probably including a postal-code type, leaves ExtendedType unchanged. I'll add a Case Else that uses ConvertExtendedType.StringToExtendedType and applies the result only when it isn't Null, so unknown names still leave ExtendedType alone. A test should type a code, leave the field, and check that the place fields are filled. It should also check that setting Value from code does not trigger a look-up.